In the throw-in branch of CoreGame, the loops that put everyone into the resting state name their loop variables `gk` and `id`. Those names suggest goalkeepers or identifiers, but they are really field players and opponents. This misleads anyone reading the restart logic. The names should say what the loops iterate, with no change in behaviour.

When the in-game state is THROW_IN, CoreGame records whoLastTouched and then walks two collections. It calls SetState(Player.Player_State.RESTING) on each element of players and then on each element of opponents, and after that it clears sphere.owner. The first loop variable is called `gk`, which reads as goalkeeper even though goalkeepers are handled separately (GoalKeeperScript has its own state). The second is called `id`, which implies an identifier rather than a GameObject. I am renaming them to `player` and `opponent` so that each matches its collection. This fits the naming cleanup going on in the surrounding scripts.

This is purely a rename of loop-local variables, so nothing outside the loop bodies can depend on them. I only need to make sure `player` and `opponent` don't clash with a local of the same name in that method, because that would be a compile error in C#. Nothing new needs testing. A throw-in should still leave every player and opponent RESTING with no ball owner.